The avatar frame's scale factor is computed from a hard-coded 64, meaning the source frame image is 64 px wide. That magic number should point at the frame image's real size, so the mouth hole and inner offsets stay right if the image size changes.

In the avatar builder, the outer frame is `co` units wide, and the visible frame is `v = co * KHUNG_PHONG`. The per-pixel factor `k` is `v / 64f`, so everything is expressed in source-image pixels: the face hole is 38×29, the upward nudge is 1.5, and the inner padding is 4. The 64 is the width of the frame image in pixels, but it is written inline. Nothing ties it to the other pixel measurements, and if the artwork is replaced with a different size, someone has to find this literal by hand. I'm replacing it with a named constant, `ANH`, kept next to `KHUNG_PHONG`, whose value is still 64, so the layout does not change at all.

I'm not adjusting the 38/29/1.5/4 numbers. They describe the current image, and if the image changes they need re-measuring anyway. The same cleanup of magic numbers is happening in other classes at the same time. There is nothing to test beyond checking that the avatar renders the same as before.